The settings and layout helpers in EtcFunction have opaque names: x reads a registry setting, xhc writes one, and xgt loads a printer layout file into unmanaged memory. Every print form calls these, and the names tell nothing about what they do or that the caller must free the returned buffer. Rename them to descriptive names and update all callers, with no change in behaviour.

Right now x reads a value from the per-user subkey, then from a shared fallback subkey, then returns defaultValue, and an empty string at either level counts as unset. xhc writes to the per-user subkey and then to a shared subkey under the aber root, and writes nothing for an unknown category. xgt resolves a path through EtcFunction.c and falls back to a second path. It returns a buffer from Marshal.AllocHGlobal that the caller must free with Marshal.FreeHGlobal. The doc comments already say all this, but the names hide it at the call sites. I'll name them GetRegistrySetting, SetRegistrySetting and LoadLayoutFile. Renaming is better than adding wrappers, which would leave two names for the same thing. The existing comment in the path builder that mentions xgt needs to refer to the new name too.

This is a pure rename, so bodies and signatures stay as they are. The work is in the callers. SaveSetting, SaveRegPrinterParam, SavePrintSetting and SavePrintSettings all call xhc, and the printer routines call xgt. The trace helper xif becomes WriteTrace in the same pass. A clean build proves every reference was caught. The existing behaviour, like the empty-string fallback, should keep its tests unchanged.